The print-range form carries two near-identical lookups that fetch a company's name, branch and phone number, one for travel agencies and one for arrangement agencies. They differ only in which master table they read, so any fix to one must be copied by hand into the other. Separately, the form's status button is public, and so is the checked list box on the status-selection form, although outside code has no clear reason to touch them. I want the duplicated lookup logic kept in one place, with both public lookups behaving exactly as now, and these controls hidden from other classes.

Today FncRyokou_NST_Get and FncTehai_NST_Get each call FncMaster_Row_Get with the column list "NM, SITEN_NM, TEL" and a table name, "RYOKOU" or "TEHAI". Each returns False when the row is Nothing, otherwise copies elements 0, 1 and 2 into the three ByRef strings and returns True. The only difference is the table name. I will move the body into one private helper, FncNST_Get, that takes the table name as its first argument, and reduce both public functions to a single call to it. Their signatures stay the same, so callers are unaffected. Guarding the table with a flag or enum would be overkill for two callers, and one private function taking a string is the smallest step.

The edge cases carry over unchanged. When no row comes back, the helper returns False and leaves the ByRef strings as they were, which matches the current behaviour. When a column value is DBNull, the assignment behaves the same as it does now. I am not changing the column list or the way FncMaster_Row_Get is called.

On visibility, I will change btnステータス from Public to Dim, and clbStatus on the status-selection form the same way. Before this lands I need to search the project for any outside reference to either control, since such code would no longer compile. A test should check that each public lookup returns True and fills name, branch and phone from the correct table for an existing code, and returns False for a missing code.